The column descriptors for the recurrence expiration method entity (recurrence_expiration_method_KEY, sort, description) are all declared with no options, unlike their entity-level counterparts. Code that reads the descriptor options gets nothing from them. Every column of this entity should carry the primary-key option, the same convention the other lookup-style entities use, so that consumers handle it the same way.

Right now all three descriptors in this entity, RecurrenceExpirationMethodKey, Sort and Description, pass DataColumnDescriptorOptions.None. Several sibling entities in the schema mark almost every column with IsPrimaryKey. Their comments say plainly that the option alone does not single out the key and that PrimaryKeyName does. The user preference default WIP date entity follows this pattern, and the schedule item series entity does too except for target_date, which gets AllowDBNull. I'm bringing this entity in line by setting IsPrimaryKey on all three columns. That includes Sort, whose default stays 10000, and Description, which keeps its case-insensitive Latin1_General_CI_AS collation and empty-string default. Only the options change, not the column types or defaults.

I don't try to mark only the key column. That would clash with the convention in the neighbouring files. Anything that needs the real key should probably go through PrimaryKeyName, and I still need to check that this entity defines it as the KEY column. Other entities in the same batch get different options (ReadOnly, ReadWrite, AllowDBNull), so this isn't a blanket rule, and I set options per entity. A test should check that each of the three descriptors reports IsPrimaryKey and that the entity's primary key name still resolves to recurrence_expiration_method_KEY alone.